Two names in this view model are inconsistent with the rest of the code. The backing field for SelectProjectCommand is named after the action rather than the command. The local holding the controller's DataExchangeVersion in DoStartupActions uses a terse "xfer" abbreviation. Both should read clearly and match their sources, with no change in behaviour, so the startup version check is easier to follow.

This is a naming cleanup only. SelectProjectCommand lazily creates a RelayCommand for SelectProject and caches it in a field called _selectProject. That name reads like the action method rather than the cached command. I'm renaming the field to _selectProjectCommand so it matches its property. Only the getter and the declaration refer to it here. I should still search the file for any other use before renaming.

In DoStartupActions, the local xferVersion holds _applicationController.DataExchangeVersion. It is null-or-empty checked, then compared against "3.0" with VersionNumberComparer.IsVersionLessThan. Calling it dataExchangeVersion ties it to its source and to _incompatibleDataExchange. Logic, ordering and the comparison stay the same. The error message still reads the controller property directly rather than the local. I'll leave that as it is, because changing it isn't part of a rename.

No new behaviour means no new test. The existing behaviour is worth pinning down, though. An empty version skips the check. A version below "3.0" sets the incompatible flag and returns before sync starts. "3.0" itself passes. The command property still returns the same cached instance on every call.